The pellet calculations on the HPe and HPe-HEL section of this form crash when some input fields are empty or hold non-numeric text. Each calculation only checks part of the values it uses, most often the heating value, and then converts the unchecked fields directly. If the annual efficiency without pellets, the bulk density or the ash content is blank or mistyped, the form throws instead of simply skipping that result. Every derived value (annual pellet use, storage quantity, ash amount) should be computed only when all of its inputs parse, and otherwise left alone without an error.

Today each calculation block in this form is guarded by one or more Double.TryParse calls on the text boxes. The bodies then read more fields with System.Convert.ToDouble, for example textBoxJahresnutzungsgradOhnePelletsHPeHEL and textBoxHPeHELHeizwertPellets in the HEL ash block. The guard for the annual pellet consumption of the plain HPe case checks only textBoxHPeHeizwertPellets. The guards for the HPe ash block and the HEL ash block each check only the heating value. The storage blocks check heating value, bulk density and continuous operating days, but not the efficiency field.

The cause is that guard and body disagree. Any field the body converts with Convert.ToDouble but the guard does not test throws a FormatException when its text is empty or not a number. That happens easily while the user is typing, or when a form loads with some boxes unfilled. The results are computed when input changes, so a single half-entered value takes the whole update down.

I could swap each Convert.ToDouble for a TryParse with a fallback value, or wrap the bodies in try/catch. But a fallback such as zero would silently produce nonsense; with a zero efficiency it would even divide by zero and give infinity. A catch would hide real faults. The existing pattern in this method is to extend the TryParse conjunction so a block simply does not run until its inputs are valid. Extending that same guard keeps the code consistent and leaves the previous output in place rather than showing a wrong number.

I add the fields each body actually uses. For plain HPe consumption that is bulk density and the HPe efficiency. For HEL consumption it is the HEL efficiency. For both storage blocks it is the matching efficiency field. For the two ash blocks it is the efficiency and the ash-content field, textBoxHPeAschegehalt or textBoxHPeHELAschegehalt. The shared out variable doubleValue is simply overwritten each time. That is harmless, because the bodies re-read the text rather than relying on it. One thing I still need to check: whether the bodies also use Convert.ToDouble on fields held elsewhere in curProjekt. The per-generator loop values come from the project object, not text boxes, so they are outside this guard.

Edge cases remain. TryParse and Convert.ToDouble both use the current culture here, so a value one accepts the other accepts too, and the guard stays consistent with the body. A zero efficiency or heating value still passes TryParse and may divide by zero. The guard does not address that, and it stays a separate question. Whitespace-only input fails TryParse and now correctly skips the block.

A test should load the form with each newly guarded field blank or set to text like "abc". It should trigger the recalculation and assert that no exception occurs and that the dependent output box keeps its prior content. With all fields valid, the outputs should match the current results. The worked example in the comment (50 * 1000 / 5 / 0.5 / 0.8 = 25000) can serve as the expected consumption value.